Granting a group permission to view accounts payable also lets it view accounts receivable. Today the receivables "view" permission key carries the same code and module as the payables "view" key, 20071 under SYRETRO. A permission check for one therefore matches the other. Receivables viewing needs its own code within the receivables set, so the two permissions can be granted separately. This should be backed by a test in the user permissions tests.

In the permission key class, CuentasXCobrarVer and CuentasXPagarVer are both built as new ClavePermiso(20071, MODULOPERMISO_SYRETRO). They have separate backing fields, so they are different instances, but their Numero and Modulo are equal. A permission row stores the key only as Permiso and IdModulo, so a grant for one is indistinguishable from a grant for the other. The doc comments even describe the shared pair as though it were intended. 20071 falls in the payables region's range, "20070 al 20100", so the receivables key is the one in the wrong place.

I am moving CuentasXCobrarVer to 25029, which is in the receivables band alongside 25030 and 25031. I am not touching the payables key, since its code fits its region. I also need to fix both doc comments so they no longer claim the codes are shared. Existing grants stored under 20071 that were meant for receivables will probably stop applying. The seed data and DetalleArbol entries for 25029 still need a look.

The test needs to show that the two keys are independent through the real authentication path. It creates a fresh group and makes sure DetalleArbol rows exist for both keys, adding one only if it is missing so shared test databases don't hit duplicates. It then grants only CuentasXPagarVer with GrupoCliente set to UsuarioMain and creates a user in that group. After authenticating through AutenticarUsuarioWebAsync, it asserts that TienePermiso is true for payables and false for receivables. Under the old codes, that false assertion fails.